When an Amadeus fare shopping display runs past one screen, the shopping results we read back should include every option across all pages, not just the first screen. Pin this behaviour against the hub session so the first and last options decode correctly.

The hub session tests already drive cryptic entries through HostTransactions and then read results through FlightTransactions, but nothing checks shopping results when the hub pages the display. An FXD entry such as FXDLHRJFK/D15JAN that returns seven options fills two pages. If GetFlightsFromShopping only decodes the current screen, the options on the second page are probably lost without any error. I want a test that states the expected whole-display behaviour instead of leaving it implied.

I'll add a fact next to the existing hub tests, using the same AmadeusHubSession pattern. It should check that all seven options come back. It should pin the first option fully: CurrentPNR is set, the fare is 412, and its single flight is BA117. It should also pin the last option, which comes from the second page: fare type NET and a total journey time of 7:55. Checking both ends shows the pages are joined in order. Whether the hub's canned display actually pages like this, and whether the capture already follows pages, still needs a look.